A Health component on an object with no power system, such as a plain crate, breaks when its shield is requested. The shield-off path assumes a power system exists. Such objects should simply take full damage. The pilot tests also leave some behaviour unchecked: how often footsteps sound while walking at full speed, and how much power movement draws while reversing. Both should be pinned down so regressions in pacing or power use are caught.

In Health, the branch where the shield is not active calls m_power.GetSystem(SystemModule.Category.Shields).SetActivePowerDrain(0.0f) with no check on m_power. Only the player and mechs probably have a power component, so a bare Health added to a new GameObject probably fails there as soon as its shield state is handled. I want to guard that call with a null check and not give every Health a power system, because a crate has no reason to own one. The stopping of the shield loop audio stays as it is. The test adds a "Crate" Health, steps once, calls SetShieldUp(true), hits it for 10 and steps again. It expects health to read exactly 90, so an unpowered shield absorbs nothing and nothing throws.

For footsteps, the existing walking test only checks that one "Footstep" sound plays at some point. I snapshot the audio sources already present, then poll for five seconds with a predicate that always returns false, so the full window runs. Each poll gathers footstep sources into a set, and I count the new ones. At 6 m/s and 0.6 steps per metre that is about 18 steps, so I accept 17 to 18 to allow for where the window falls. For reversing at -0.5 throttle, I also assert that the Movement system's active power drain is 1.5, to one decimal place.